The in-game purchase flow does nothing today. Asking to place an order and asking whether the game has been bought never reach the game server, so no reply ever comes back and the buy flow cannot move forward. Both requests should actually be sent to the server.

In NetSender, RequestPayAddOrder and SendGetPayIsBuy have empty bodies. The opcode list stops at RECONNECT = 8. Callers can invoke either method, but nothing goes out, so the receiving side never gets a reply to hand on. I'll give each request its own opcode, 9 and 10, next to the existing ones. Each method then calls the private Send(int opcode, object message). Order placement passes productId, payChannelId and channelId as an anonymous object. The is-bought query sends an empty one. That probably matches how the other requests build their payloads, and I avoid adding request classes the server doesn't need.

NetManager dispatches replies on the same NetSender constants. It also needs cases for the two new opcodes, along with reply types for the order and is-bought answers. Those opcode numbers must agree with the server's. The is-bought query may be sent repeatedly while a stage waits, so replies arriving after the stage has moved on must be harmless. A test should pin down the opcode values, the field names in the order payload, and that the is-bought request goes out with an empty payload.